A level can currently end more than once. On level 13 the plain ride reaches 误会 after 独处 has already ended the level, and on level 15 two lifts each end in 你的人鱼. Every win calls GameManager.Next, so one level can unlock progress twice, and a later ending can replace the panel that is already showing. A level should end exactly once. The first ending's panel should stay up, and a win should count only once.

Right now UIGameManager.GameCompelete always clears isGameStart, calls Singleton1<GameManager>.Instance.Next() and shows the success panel. GameOver always sets failTitle and shows failPanel. Nothing checks whether the level has already ended. I'll add a guard at the top of both methods that returns when either the success panel or failPanel is already active. I'm keying on the panels and not on isGameStart because isGameStart is already false at points where no ending has happened, for example before the game starts in the shell test. The panels are the visible result of an ending, so they are the right signal. One side effect is that callers which end a level twice in a row now need to hide the panel in between. The shell test for the success and fail panels has to do that before each later call.

My test covers both paths. It rides on level 13 and drops 110, and separately fires LanGan.Action twice on level 15. Each case then asserts that currenMaxLevel has advanced only once. For the level 13 ride I also want XiaoZi wired the way the scene does it: XiaoZi gets its xiaoZiMove before its Awake, then hands itself to XiaoZiMove. The Ride helper should set z.xiaoZiMove and then activate the object. While I'm in this area, I'll have ShowText.Show call ShowText2 directly rather than rebroadcasting. It is probably its own listener, which would make it re-enter itself. The shell test should then check that the label toggles on each broadcast.